Two test classes each carry their own private helper that sends a click command to a client and waits for the "= value" line it prints. GameTests and CampaignTests should share one version of this helper, so new tests can read a method's return value without copying it again.

Today GameTests has a private static value(client, command). It records the length of client.output, sends the command, and waits up to 10 for a line starting with "= " in the new output, then returns that line. CampaignTests has iconOfLevel1, which hard-codes the level_icon get_sprite click, waits with client.waitForOutput("= ", 10, from) and returns all output after from. The two do the same job in different ways. The natural home is Client, next to the static card and received helpers, so the GameTests version moves there as a public static value. The campaign asserts then call value(client, "click Image@level_icon get_sprite"), and iconOfLevel1 goes away.

One subtle point is that iconOfLevel1 returned the whole output tail, while value returns only the first "= " line. Assert.Contains with "= levelButtonCompleteSprite" or "= levelButtonSprite" probably still holds, because the sprite name should sit on that line. But a stray earlier "= " line would now be what gets compared, and the two campaign asserts would catch that. The call sites also need to resolve the unqualified value and waitUntil, probably through a using static on Client. That needs a look.